A clan raid on a boss can be called from the clan chat, and a clan mate can join it, but nothing checks that the whole flow works. The joined ally should take the bottom-left place in the battle and fight alongside the caller until the boss falls. The chat should then report the win for both players, and calling another raid right away should be refused while the cooldown runs. Today the ally's place in the battle is never filled. Without an end-to-end test, this cooperative mode can break without anyone noticing.

The duel tests already drive a live battle against a remote peer. `FightToTheEnd` waits for the first round. On the user's turn it plays whatever `JobsMapTests.UserMove` picks. On any turn that is not the user's it tells the peer to send a Defend action. In a duel the only other player is the remote one, so that works. In a raid the boss is a CPU player and is also "not the user". Sending Defend on the boss's turn would be wrong, and the wait for `actionNumber` to change would time out at 300 frames. So I narrow that branch to turns where `currentPlayer` is a `PvpRemoteBattlePlayer`. All other turns then fall to the branch that just runs frames. While waiting for the peer's action, I also sleep a millisecond per frame, so the socket's messages have real time to arrive rather than spinning the loop.

The second problem is how moves are named. `UserMove` returns a screen path that ends in the target's object name. The boss side has seven units, and several stacks can share a name, so a bare name would hit the first match rather than the intended target. I want a small wrapper that takes the first alive enemy and finds its index among the active siblings with the same name. If the index is above zero and the move really ends in that name, it appends `#` and the index plus one. The dead stacks stay in the hierarchy, which is why I count only active ones. The wrapper leaves the move alone when the target is the first of its name, or when the move does not aim at that target at all. I do this in the test file rather than changing `UserMove`, since other tests rely on that one as it is.

Returning to the city was a fixed sequence: press OK, then `frames 300`, then tap the city button. That wait is a guess. After a raid the scene change may take longer. I replace it with a helper that presses the popup's OK button, then polls in steps of ten frames, up to a hundred times, until the active scene is `main`, and then settles for another hundred frames. The two existing duel tests switch to it with `BattleEndDuelPopup`. The raid ends with `BattleEndPopup`, so the helper takes the popup's name.

On the game side, `BattleScene.CreatePlayers` only builds players for `Left` and `Right`. The joined ally belongs at `LeftBottom`, so that location has to join the loop. Its host is looked up in `playerHosts` the same way as the others, and it stays null when the array is too short. That should keep scenes without a third host unaffected, though I should look at the raid arena's configuration to be sure it supplies a host there.

The new test creates the clan Camelot and registers Gawain, who joins it. It opens the chat's Raidboss entry, picks Easy, and checks that seven boss units are listed before starting. Once the raid message shows in the chat, Gawain connects as a peer with `raidboss` and the chat's last message id as `clanDuelId`. The test then fights to the end.

The test pins down several things. The scene is `arena_raidboss`. An ally at `LeftBottom` on the ally side has exactly one unit. The CPU player has seven units. The victory title shows. Back in the city, the chat carries the WinFight message naming Lancelot and Gawain. Pressing Raidboss again raises a `PromptPopup` showing `3:59:`, which reflects the four-hour cooldown. Finally, no engine errors are logged.